ALC calibration misbehaves when the host runs with a culture whose decimal separator is not a dot, such as German. The power meter always answers with a dot, and the readings are parsed with the current culture, so they are misread or rejected. Offsets written to the calibration data also take the culture's separator. Calibration should give the same results and write the same files whatever the regional settings. The run-again test should prove this under both invariant and German cultures, and should find the band file where the calibration looks for it.

Today the power readings are parsed with float.Parse on the string from PowerMeter.GetPower, using the current culture. A comment next to one of these calls even says the meter string must match the culture's decimal separator. That assumption is wrong, because the meter answers with a dot whatever the host culture is. Under de-DE, "12.5" is misread or throws. The tables of frequency, power offset and DAC values also concatenate floats straight into the XML strings, so they pick up the culture's separator too. That likely clashes with the ", " field separator and with whatever reads the files back. I will parse and format these values with InvariantCulture rather than try to make the meter follow the host, since the instrument's format is fixed. I also clear the offset and DAC lists at the start of a run, so a second Perform does not carry over the previous port's entries.

The test AlcCalibrationRunAgainKeepsEachPortsOwnReadings becomes a theory over "" (invariant) and "de-DE". It saves CultureInfo.CurrentCulture, switches culture inside the try, and restores it in finally, so later tests on the same thread are not affected. It should pin down that the readings and the outcome of each Perform are identical under both cultures.

The hard-coded BandsFile path names a fixed company and product folder. It is safer to build it from Folder: take Folder without its last segment, strip the CommonApplicationData prefix, and place the rest under the shared Documents path, followed by Data\Bands.config. Then it probably tracks the same company and product folders that ALCCalibration uses. This relies on Folder starting with the CommonApplicationData path and ending in the dependencies folder, so I should check that. Since the value is computed, the constant has to become static readonly.